The check list control has two bugs when reading data. An empty colour value throws an exception instead of giving no colour. When two rows have the same caption, the second row overwrites the first row's item instead of appearing as its own entry. Both should work: an empty colour gives Color.Empty, and each duplicate-caption row becomes a separate item.

The colour helper first checks `Color.Substring(0, 1) == "#"`. On an empty string, that Substring call throws before the length test runs. Switching to `StartsWith("#")` removes the throw. An empty string then falls through to `ColorTranslator.FromHtml`, which returns Color.Empty for empty input. The seven-character "#RRGGBB" path stays the same. I will update the comment to match.

In the row synchronization, the condition `Item != null || SynchronizedItems.Contains(Item)` is wrong. If `Find` matches a caption, the row always overwrites that item, even when an earlier row in the same pass already claimed it. So duplicate captions collapse into one item carrying the last row. The condition also lets a null `Item` reach `Item.Data` if `SynchronizedItems` ever holds null. The intended rule is to update an existing item only the first time it is matched and to add every other row as new. That means `Item != null && !SynchronizedItems.Contains(Item)`. I still need to check that matched items are added to `SynchronizedItems` later in this branch; otherwise the guard never takes effect. Tests should cover an empty colour string and a table with two rows sharing one caption.